EscapeString and UnescapeString do not round-trip text that contains backslashes. A string like a Windows path, "C:\temp\new\xe9 é", escapes with its backslashes left as they are. Unescaping then reads "\t", "\n" or "\xe9" as escapes and returns a different string. Any text with a backslash must come back exactly after escaping and unescaping, because users store and mail paths and similar text through these helpers.

EscapeString writes newlines as literal escapes and characters below 32 or from 128 up in a hex form such as \x01 or \u20ac. It leaves a backslash as it is. UnescapeString cannot tell an original backslash from an escape it made, so "C:\temp" or "\xe9" in the input gets decoded. My fix is to add c == '\\' to the nonprinting branch so a backslash is written in the hex form too. The switch on icode in that branch must not have a case for 92; I need to check that it ends in the same hex output the \x01 case uses. The doc comment needs updating to match.

That exposes a second bug in UnescapeString. It finds every \x or \u escape with one regex, then calls sb3.Replace(m.Value, uu) for each match. Replace changes every copy of that text, including copies that appear only after an earlier match has been decoded. An escaped backslash followed by "xe9" turns into a new "\xe9". If a real escape of "\xe9" appears later in the string, its Replace also decodes that new copy. The fix is to walk the matches from last to first and replace each one by its Index and Length with Remove and Insert. Earlier positions stay valid, and decoded text is never scanned again. The test should round-trip "C:\temp\new\xe9 é", which mixes real escapes, backslashes that look like escapes, and é.